Two problems in the configurator. First, when I use Save As and pick a file that already exists, the config does not replace it cleanly: the old file is left as it was, or the new content does not overwrite it whole. The chosen file should end up holding exactly the saved config. Second, choosing a results directory with the browse button updates the directory box, but the generated result filename does not follow it. It should.

In the Save As handler, the file stream is created only when the chosen file does not exist yet. When it does exist, Program.fileStreamConfig stays whatever was open before, possibly the stream of the currently loaded file. WriteXml then writes to the wrong place, or on top of longer old content without truncating it. I will always close the current stream and call File.Create, which empties an existing file. Closing first matters because the chosen file can be the very file that is open, and the create would otherwise clash with that open handle. For the browse handler, setting txtResultsDirectory.Text is not enough; I will call regenerateFilename so fileResults picks up the new folder.

On the test side, the Save As test pre-writes a longer "<old>…</old>" document. It then answers the dialog's replace prompt with Yes before the form's registry question. It checks that the reloaded file has the expected rows, which would fail if stale bytes remained. A new test sets SelectedPath, answers OK, and asserts both the textbox and cvar("fileResults"). Since one answer now opens the next dialog, the FormTest helper has to use BeginInvoke so the timer is not blocked while that next dialog runs.